Outside programs that drive the app through Interop2 have no test coverage for two behaviours they rely on. Loading a profile should change only the channel the caller names and should be refused with InvalidChannel for a channel the device does not have. Resetting a channel counter should make the next result that reaches the outside program count as the first one. That should hold every time, including a reset that arrives while the total is still 1. Without tests for both, a regression here would silently corrupt counts or settings that external tools depend on.

The outside-program tests in this class drive the app through the Interop2 COM interfaces, such as IDeviceManager, inside _run.Run and switch Interop2 off at the end. None of them exercise IProfileManager.LoadProfile or ResetChannelCounter. I want one test that covers both. It uses the same connected stub device and leaves Interop2 off in a finally block even if an assertion fails.

For the profile half, I clone channel 1's ChannelSettings from the model once they have arrived and set ThresholdLimit to 321. I save that with CqsFiles.SaveSettings and load it into channel 2. Loading into channel 3 must return InvalidChannel; I expect the stub device has two channels, but that is worth confirming. I don't trust the model's cached memory to prove where the profile went. I read the settings back from the device with InstructionGenerator.ReadChannelSettings through model.Connection.Process and compare ThresholdLimit. Channel 2 must read 321 and channel 1 must not, which catches a load that writes to the wrong channel or to all of them.

For the counter half, the outside program's own view is what matters. I register an IChannelEvents handler. In ResultReceived it calls GetChannelCounter and records pass plus fail for channel 1. Callbacks come on another thread, so the list is locked both when the handler writes and when the test clears and polls it. I reset and wait up to 5000 ms for a total of 1, and I do that twice. The second pass is the edge case: the reset arrives while the total is already 1. A reset that is skipped or treated as a no-op in that state would never produce a fresh 1 after the clear, and the wait would time out.

Shutdown in the shared harness also needs a change. It currently collects every visible form other than Main and sets DialogResult to Cancel on each, and only calls Application.Exit when none are found. Setting DialogResult probably does not close a modeless form, so a stray visible non-modal window could keep the harness from ever exiting. I'll filter to modal forms with f.Modal, so that only real dialogs are cancelled and everything else falls through to Application.Exit.